In an online race, a bot that loses its last life does not leave the race properly. When its lives reach zero it still reports to the offline game's controller. It should instead be counted out of the online race and disappear like any other eliminated player.

When OnlineAI's lives drop to zero, it looks up "GameController" and decrements totalInPlay on the OfflineController. An online race probably has no such object, so the lookup fails before isDestroyed is set, and the bot never leaves. The fix is to decrement playersInPlay on the OnlineController found under "OnlineGameController", since that is the controller an online race actually runs. I prefer this over guarding the lookup with a null check, which would only hide that the online game never learns a player is out.

The test setup should also give each bot the Explosion from the first online kart's OnlineKartController as both hitEffect and Explosion. The destruction path probably instantiates these, and a missing prefab would fail the test for the wrong reason. The test should start a bot, set lives and hits to 1, call Hit, step two frames, and assert that no "OnlineAIKart" object remains.